In the code that fills the "look in" combo of the file dialog, two local variables have names that say nothing about what they hold: the per-drive combo item is called `item2`, and the desktop's DirectoryInfo is called `dirdi`. Readers have to trace each use to see what they are. Rename them to descriptive names so the method reads clearly. The dialog's behaviour must not change: same items, margins, tags and desktop folder entries.

The method builds the ExplorerTreeCombo entries. For each drive it turns `drive.Name` into a label root like "C:", then makes a ComboBoxItem named `item2`. That item gets a horizontal StackPanel as content, a left margin of 36, and the full `drive.Name` as its Tag, and then it is added to the combo. After the drives and the Network Places entry, it makes a DirectoryInfo named `dirdi` on `m_strDesktopPath` and calls CreateExplorerTreeItem for each subdirectory. The names `item2` and `dirdi` are unclear. "item2" suggests some earlier "item" that doesn't matter here, and "dirdi" is just letters.

I'll rename `item2` to `driveItem` and `dirdi` to `desktopDir`. These names match what the existing comments already describe. This is a rename only, scoped to each variable's block. I'm not restructuring the loop or pulling the item construction into a helper, even though CreateExplorerTreeItem might suggest that. Drive items are built by hand with their own margin and Tag, and folding them into the helper could change how they look or behave.

Before renaming, I need to check that `driveItem` and `desktopDir` don't clash with other locals or fields in the enclosing method. If `item2` had been shadowing something, the rename must not bring in a new collision. Nothing outside these blocks refers to the old names, since they are locals. No tests should need changes. The existing behaviour is what to keep: one combo item per ready drive, tagged with the trailing backslash, plus one entry per desktop folder.